The two ODBC database classes are supposed to be interchangeable behind the shared IDatabase contract. Today only the other ODBC class is being brought in line. OdbcDatabaseApi still exposes its temp-table and index SQL helpers, GUID helpers, combo deselect helpers, Attempt and its connection and state properties as plain public members, so callers cannot reach them through an IDatabase reference. I want OdbcDatabaseApi to satisfy IDatabase fully, with no change in behaviour and no change to its existing public names. Code written against the interface should then work with either implementation.

Right now OdbcDatabaseApi has public members such as CreateTempTableConversion, GetTempTableName, OracleUpdateStatementConversion, CreateIndexConversion, Attempt, CreateGUID, DBCheckSingleQuotes and a run of properties (LogoutTimer, DBName, DBMSVersion, DatabaseType, EnableAutoCommit, and others). None of them is tied to IDatabase. In VB.NET, having a member with a matching name is not enough. Each interface member has to be mapped explicitly with an Implements clause, or the class will not compile once it declares that it implements the interface. The sibling OdbcDatabase is switching from Inherits IDatabase to Implements IDatabase and mapping its members one by one, so OdbcDatabaseApi has to follow the same pattern.

I will add an Implements IDatabase clause to each member's declaration and leave every body alone. The one naming mismatch is the DBMS type property. The interface calls it DBMS, OdbcDatabaseApi calls it DatabaseType, and OdbcDatabase calls it DatabaseKind. I could rename DatabaseType to DBMS, but internal code uses DatabaseType: CreateTempTableOnCommitPreserveRows checks it, and other callers probably do too. Renaming would break those callers for no gain. Mapping DatabaseType to IDatabase.DBMS keeps the public name and still satisfies the contract, which is what OdbcDatabase does with DatabaseKind.

The signatures have to match the interface exactly, or the clause will not bind:
- CreateTempTableConversion must keep sTableName ByRef, because callers depend on getting the prefixed or generated name back.
- MessageBoxTitle and PreActionSelectedCount are WriteOnly.
- LastExecManyErrorIndex, DBName, DBServer, DBProcessing, DBSubsetMode and TimeStampUser are ReadOnly.
- Attempt returns Short, and the combo helpers take an Object.

If the interface declares any of these with a different accessor or parameter style, the mismatch will show up at compile time. The fix then belongs in whichever side is wrong, not in a wrapper.

This class is partial, so the members in its other parts need the same treatment. That includes mmTSEnableFlag, DBDescribeError and DBEndTrans. The Implements IDatabase declaration itself has to sit on one of the partial declarations. I need to check where that goes and whether anything still treats IDatabase as a base class. OdbcDatabase also has its remaining members to map, such as GetDatabaseClient and the SQL helpers. Any interface member that OdbcDatabaseApi does not yet provide will appear as a build error and needs a decision, so I will go through the interface member list completely.

Behaviour should not change at all, because only the declarations change. That still leaves a few edge cases worth checking through the interface:
- GetTempTableName fills an empty name from DBGetKey2. It does not prefix a name twice, and it adds "TT" only for Oracle.
- CreateTempTableOnCommitPreserveRows returns " ON COMMIT PRESERVE ROWS " only on Oracle.
- CreateIndexConversion ignores bClustered on Oracle.
- CreateGUID returns the 36-character upper-case hyphenated form.

A test should first confirm that the project builds with both classes implementing IDatabase. Then it should cast an OdbcDatabaseApi instance to IDatabase and check that:
- DBMS returns the same value as DatabaseType.
- CreateTempTableConversion called through the interface still updates the ByRef table name.
- The Oracle-specific helpers give the same text through the interface as through the class.
- CreateGUID through the interface returns an upper-case, 36-character value.
- Writing MessageBoxTitle and PreActionSelectedCount through the interface reaches mcMisc.MessageBoxTitle and the class's miPreActionSelectedCount field.